Combat encounters do nothing. When the player takes the combat encounter, neither ship ever fires: the powder monkey's cannon job goes through its motions but never shoots, and the hostile ship has no way to attack. Once the encounter has begun, the hostile ship should fire on its own cooldown. The player's ship should fire on its cooldown only while a crew member is working the powder monkey job. All firing should stop once either hull is gone. The test harness should also be able to build and play the combat scene, so this behaviour and ship damage can be checked.

Today `PowderMonkeyJob.FireCannon` is empty, so a gunner at work has no effect. `CombatSceneManager` only declares the `damageType` enum. Nothing counts down a cannon cooldown or calls `DealDamage` on either ship. The scene builder the tests use also adds a plain `BaseSceneManager` for every scene, so there is no hostile ship and no combat manager to drive a fight. A test cannot reach combat at all.

I want one place that knows whether combat is live. That place is `CombatSceneManager.Update`: it acts only when `encounterBegun` is set and both `GetHullHealth()` values are above zero. Inside that guard it runs down the player's `curCannonCD` and its own copy of the hostile cooldown, which starts from `hostileShip.cannonCD` in `Start`. When the hostile cooldown runs out, it calls `hostileShip.DealDamage()` and resets. The player side differs on purpose. The manager only runs the cooldown down, and `FireCannon` on the powder monkey job does the actual shot when `curCannonCD <= 0`. That way the player fires only while the job is being worked. I could have let the job count down its own cooldown, but then it would tick outside combat and before the encounter begins. Keeping the countdown in the manager ties it to the same guard as the hostile ship.

`FireCannon` also checks the player's hull itself. The job keeps being worked after a ship sinks, and the cooldown may already be at zero when the manager stops ticking. Without that check, one more shot could slip out. The job finds the player ship by the "Player" tag in `Start`. I still need to check that the tag is always present wherever this job can run, and that `curCannonCD` starts above zero. If it starts at zero, a gunner outside combat would fire once.

For the harness, the scene builder has to create a hostile ship for "CombatScene", arm it, and link it both ways with the player ship. It then adds a `CombatSceneManager` wired to both ships, and keeps the plain manager for every other scene. In the test file, the shots are only visible through `Debug.Log`, which in this harness writes to the console. So I redirect `Console` to a `StringWriter` in the constructor and count occurrences of a text. `Logged("Hits")` counts both "Enemy Hits" and "Player Hits". While I'm there, I'll collapse the one-line helpers to expression bodies.

The tests should pin the timing. With every shot set to hit, nothing fires before the encounter begins. By a point after the hostile's second shot, there are two enemy and two player hits. After the gunner is destroyed, enemy hits keep coming and player hits stay at two. A second test pins damage handling:
- a hull hit lowers hull health and damages exactly one room, which repairs in time;
- a sail hit slows the player ship, and a hostile ship's sails take half;
- an unrecognised damage type is logged and changes nothing.

A theory covers both sides sinking. Once either hull is at zero, no further "Hits" lines appear.

The damage test relies on `TakeDamage`, room repair and speed behaving as the expected numbers say. I still need to confirm those numbers against the ship code rather than assume them.